GetFilePathN flattens paths. A file in a subfolder under an app's cache or files directory is mapped to the top of the matching folder in this context, and everything but the file name is lost. Files in different subfolders that share a name then collide. The subpath below "/cache/" or "/files/" should carry over to the new location unchanged.

Right now GetFilePathN splits the incoming path on '/', drops empty segments, and keeps only the last one as fileName. It returns paths under DataDir as they are. For paths containing "/cache/" or "/files/", it picks the external or internal cache or files folder from _context and joins that folder's Path with fileName. So "…/cache/images/a.png" becomes "<CacheDir>/a.png", and the subdirectory is gone. I'll drop fileName and instead take the substring after the first "/cache/" or "/files/" marker. That keeps nested folders. Splitting segments and taking the last one can't keep structure, so that approach has to go, and the doc comment needs rewording to match.

The branches already check Contains, so IndexOf won't return -1 there. IndexOf finds the first marker, though. A path holding "/cache/" twice keeps everything after the first one. Doubled or trailing slashes in the remainder now pass through as they are, where before they were dropped. Tests should pin nested subpaths for both branches, and a path ending right after the marker, which now yields an empty remainder.